The activity code looks up its main views by resource IDs that no longer match the layout. The session ViewFlipper is fetched as `layout_flip` in this activity, as `sessionViewFlipper` elsewhere and as `remoteContent` in the tab adapter. The root layout is fetched as `primary_layout`. Because of this, key-test mode, tab switching, opening and closing tabs, and the session details dialog can fail to find their views or fail to build. Every lookup should point at the IDs the layout really defines, so these features work again.

In this activity, `ConfigureKeyTestMode`, `RemoveKeyTestMode`, the method that opens a new session's web view and the tab-switch handler all call `FindViewById<ViewFlipper>(Resource.Id.layout_flip)`. The details-dialog code casts `FindViewById(Resource.Id.primary_layout)` to `PrimaryLayout` so it can read its width and height. Other files look up the same flipper under two more names, `sessionViewFlipper` and `remoteContent`. Three names for one flipper suggests the layout XML was renamed and the code drifted with it. The flipper is probably now `webView` and the root is now `primaryLayout`. If the old IDs are gone, the build fails. If stale IDs survive in another layout, `FindViewById` returns null at runtime and the flipper calls throw.

The fix is to point every reference at the current IDs: `Resource.Id.webView` for the flipper and `Resource.Id.primaryLayout` for the root. I also considered renaming the XML IDs back to `layout_flip`, but the other files already disagree with each other, so the layout should be the one source of truth. The name `webView` for a ViewFlipper reads a little oddly, but I am matching what the layout defines, not renaming it. The code that inserts and removes children at `SessionID + 1` and reads `Tag` from children stays as it is, because it depends on the flipper's children, not on its ID.

I still need to check the layout XML to confirm both IDs exist and that `webView` is really the ViewFlipper. I also need to search for any other lookups that still use the old names. A test should open the activity, open and switch tabs, toggle key-test mode, and open the session details dialog. None of these should hit a null view, and the flipper should show the expected child each time.